An open popup can only be dismissed through one of its own buttons. A tap anywhere else on it does nothing, which feels unresponsive, especially for share and info popups. A tap beside the popup's buttons should close the popup. Tapping the buttons themselves must still work as before. The popup must also sit above the rest of the interface so its taps are not lost to whatever lies beneath it.

Right now the Popup group is created at the origin of Gui. It contains a panel image, head text, body text and its button rows, ending with PopupShareFacebook and PopupShareTwitter. Nothing catches a tap that misses those buttons. The Loading overlay already has an "EXIT" button, and closing its parent is probably handled elsewhere by that name, so the cheapest fix is to reuse it. I'll give Popup its own "EXIT" button and let the existing behaviour close the popup. Writing separate "tap outside" handling would duplicate logic that is likely already there.

The catch is depth. Every button goes through Button, which hard-codes depth 2 when calling Image. A popup-wide EXIT at the same depth would compete with the real buttons. So I'll add an optional Z parameter, defaulting to 2 so existing calls stay unchanged, and give the popup's EXIT a depth of 1, behind its siblings. I'll also set Popup's local position to z 5 so the whole popup stays in front of the overlays beneath it.

Button still assigns each button its own grid cell from Buttons.Count, so the new EXIT takes the next cell. Its real extent may depend on layout code I still need to check. Two objects now share the name "EXIT", so I should confirm which one Scene.Find returns. Tests should pin down three things: tapping Popup1 or PopupTwo buttons still acts rather than just closing; a tap on the popup's EXIT hides Popup; and tapping the Loading overlay's EXIT still hides Loading.